The handler that runs when the column footer's direct style changes is called `OnColumnFooterStyleChanged2`. The name tells readers nothing about what it reacts to. It is also easy to confuse with `OnColumnFooterStyleChanged`, which is wired to the footer sheet-corner style. Give it a name that states its purpose, with no change in behavior, so future maintenance is less error-prone.

`OnColumnFooterStyleChanged2` is the `Changed` handler for `ColumnFooterDirectStyle`. It looks up the direct style's `Name` in `namedStyles` and syncs the footer style model. `OnColumnFooterStyleChanged`, without the suffix, is hooked to `ColumnFooterSheetCornerStyle2`. The two names differ only by a trailing "2", which hides which object each one serves. That makes it easy to wire or unhook the wrong handler. I'm renaming the handler to `OnColumnFooterDirectStyleChanged` to match the field it listens to. I'm also renaming its first parameter from `a` to the usual `sender`.

The method is private, so a pure rename is enough and needs no compatibility shim. Every `+=` and `-=` site has to change together. Those sites are this file's detach/attach around `SetDirectInfo`, plus the matching pairs in the style-flattening, named-style reset, and footer style setter paths. If one unhook keeps the old name, it won't compile, which is what I want. There is also a real hazard: if an unhook names a different handler than the hook, the direct style ends up subscribed twice. So each unhook and rehook pair must use the same new name. No behavior changes. A good check is that building succeeds, and that changing the footer direct style fires the handler once after styles are reset.